The connection-info builder for the S-Series driver reads its settings through a clutter of casts. In the radio single, radio base, Bluetooth radio, Bluetooth socket, serial server and SETTOPM1 branches, nearly every access to a parameter's type, channel, network id or Bluetooth parameter is wrapped in a cast to an interface the variable already is. This makes these branches hard to read and review, and it hides the one cast that actually matters. I want those reads written plainly, with no change at all to which connection info gets built or which errors get thrown.

In each connection-type branch the method fetches a typed parameter, such as IConnectionParameterRadioSettings, IConnectionParameterBluetoothRadioSettings or IConnectionParameterIPSettings, from connectionParameter. If none is present, it falls back to CreateConnectionParameter for that type. It then checks the parameter's Type and throws an ArgumentException naming the expected settings on a mismatch. Next it converts port, channel and network id to bytes with Convert.ToByte and passes them to the matching TSConnectionInfo factory. Every Type read is written as ((IConnectionParameter)param).Type, every Channel and NetworkId read goes through (IRadioSettings), and every BluetoothParameter read goes through (IBluetoothSettings). Meanwhile param.Port, param.Host and similar members are already read directly, so the style is not even consistent within one branch.

Those casts are upcasts. The declared type of param is the specific settings interface, and since the code compiles as it stands, that interface probably extends IConnectionParameter, IRadioSettings or IBluetoothSettings. In that case the members are reachable directly, and the casts only add noise. Because param is typed as an interface, not a concrete class, explicit interface implementations on the concrete settings classes do not change this: member lookup on an interface-typed expression also searches its base interfaces. The runtime behaviour is identical, since an upcast on an interface reference can never fail and selects the same member.

So I drop the upcasts and read param.Type, param.Channel, param.NetworkId and param.BluetoothParameter directly. I could have introduced local variables typed as IRadioSettings or IBluetoothSettings to make the base-interface reads explicit. That would only move the noise around, and it would split one parameter across several names. The casts that remain are (IBluetoothParameterAddress) and (IBluetoothParameterComPort) on BluetoothParameter, and those are downcasts chosen by BluetoothParameter.Type. They carry real meaning and can fail if the Type and the concrete object disagree. Keeping them, now without the surrounding clutter, makes them stand out. The same goes for the fallback casts on the result of CreateConnectionParameter, which narrow whatever that method returns and are not part of this cleanup.

The one way this can go wrong is member ambiguity. If a settings interface inherits two base interfaces that each declare a member with the same name, for example a Type or Port on both IConnectionParameter and IRadioSettings, then the unqualified access no longer compiles and the cast was doing real work. I still need to look at the interface hierarchy to confirm that Type, Channel, NetworkId and BluetoothParameter each resolve to a single member. The compiler will flag any ambiguity, so the risk is a build error, not a silent behaviour change. The conditions, the exception message texts and the factory arguments all stay the same.

Nothing else should need to change. The exception messages interpolate param.Type exactly as before. The byte conversions keep their existing overflow behaviour, which the comment about fitting in a byte already documents. The WinCE/desktop split in the Bluetooth socket branch is untouched. Other files that use the same cast-heavy style may deserve the same treatment later, but that is separate.

A test should lock down that each branch still builds the same connection info. For radio single and radio base, it should check that channel, network id and port are passed through and that a parameter of the wrong Type still raises the ArgumentException. For Bluetooth radio and Bluetooth socket, it should cover both the BDAddress path, where the address is passed, and the COM port path. For the serial server and SETTOPM1, it should cover the Type check and its message. These tests guard against any accidental member resolution change, even though I expect the compiler to catch that first.